The data-binding members on MPDataSource are tagged with the attribute written out in full as "CreatePropertyAttribute". That is verbose and out of line with how C# attributes are usually written. Make them use the conventional short attribute form, keep binding behaviour exactly the same, and keep the codebase consistent.

MPDataSource exposes pickedFilePath, skipSigning and the computed enableRevealButton to the UI binding system through the CreatePropertyAttribute attribute, written with its full class name. C# lets an attribute drop the "Attribute" suffix, and the shorter CreateProperty form resolves to the same type. So switching to it changes nothing the compiler produces and nothing at runtime. The only gain is readability and matching the usual convention. I am not renaming anything or adding a using directive, since the same type is being referenced.

Other files probably use the long spelling as well, and I want to normalise those too so the style stays uniform. That needs a search across the project. There is nothing to unit-test. The check is that the project still compiles and that the bound fields and enableRevealButton still appear and update in the UI as they do now.